A player's collider does not follow the player's stance. It never records its default height, radius and centre from its capsule. It is never told when the player starts or stops crouching or crawling. The animation handler never raises its crouching, running or crawling change events at all, so nothing listening to them ever hears anything. The stand-up check also shifts its ray origin by the player's local x position, which has nothing to do with height. In addition, the body's references cannot be set on the prefab because its properties are not serialized. I want these fixed and covered by player tests.

Right now the player tests only check that the movement state is synced once the sync interval passes. The spawned test player is a bare shell: a body with no animator or hand parent, a player with its client data, object parents, velocity estimator and an inventory, and nothing else. The collider's default dimensions are only read, never set. The animation handler's Update writes animator booleans straight from the player controller and never raises CrouchingStateChanged, RunningStateChanged or CrawlingStateChanged. So the collider cannot switch between its default, crouching and crawling configs. In CanStandUpFromCrouching, the centre's y adds player.transform.localPosition.x to half the default height. That moves the ray origin by wherever the player stands along x, and I'll drop that term.

The fix is for the collider to capture height, radius and centre from its capsule when it wakes, and to subscribe to the two stance events at Start, by which point the player's AnimationHandler exists. The handler keeps its own last-seen flags and raises an event only when the controller's value differs from them, toggling the flag as it raises. Listeners then hear each transition once instead of every frame. I'd rather do it this way than have the collider poll the controller, because the events already exist and the collider's listeners are already written around them. While I'm in Update, I'll also ease the crouch animation speed toward a target picked from sprinting, crawling and running. The prefab's body properties need [field: SerializeField] so their backing fields can be serialized and assigned.

The test prefab has to grow to exercise any of this. It needs a CharacterController, a PlayerController with input data and a run speed, and an AnimationHandler. It needs a PlayerCollider wired to a capsule, the character controller and four configs. It also needs a stun controller, ground check, health, a camera controller with a camera, and a light interactions controller. The body gets an animator, a hand-items parent and an empty look-pivot array through their backing fields.

IsCrouching, IsCrawling, IsRunning and the stun config's Duration are native getters that have no managed body to drive. So I'll look up each one's method-info pointer by its field name prefix and swap in a body that returns a boxed value for the duration of an action, restoring the old body in a finally block. A small RunFor helper replaces the hand-written time loops. In the sync test, the second wait becomes one more full interval after the first half-interval, so the total is still one and a half intervals.

The tests should pin down several things. The collider reads 1.8 and 0.4 as its defaults. Crouching sets the Crouching type, and the stand-up check passes with nothing overhead. The next frame returns the collider to Default, and crawling sets Crawling. Bleedout reaches SyncData.state, and IsAnyPlayerAlive turns false once the player is dead. A stun with a 0.5 duration refuses a second stun, disables the controller while it lasts and re-enables it after. Picked-up items parent to the hand, fill slots in order, and can be selected and synced by InGameID; dropping them all clears the slots and unparents them. The target move vector is the move vector over the run speed, with the forward part flipped when backpedalling, and the running events read true then false. A light source registers on enable, finds the player in line of sight, reports to its receiver with the max distance, and unregisters on disable.

Edge cases: the dropping test needs a LevelManager in the scene, so it creates one and destroys it afterwards. The stun config is made from a raw native object, so only the getter I override can be relied on. Each test stops the host in a finally block so later tests start clean.